The Double Bonus gameplay controller spells out the fully qualified generic list type every time it declares one. That happens in the four-of-a-kind ID table and in each hand-evaluation branch that collects the held card indexes. The repetition makes these branches noisy and harder to scan next to the other controllers. I'd like this file tidied so it refers to the list type in the usual short form via a namespace import. Card evaluation, award IDs, win amounts and which cards get marked must not change in any way. This is a readability cleanup only.

Right now GamePlayDoubleBonus writes System.Collections.Generic.List<int> out in full everywhere it needs a list of ints. That covers the FourOfKindID assignment in setup. It also covers every branch that calls GetAssign() to get the winning card indexes: FourOfKindA, FourOfKind234, FourOfKind5ToK, ThreeOfKind, TwoPair and JacksOrBetter in the first evaluation path, and the matching branches later where AwardType is set to FourOfKindID[0..2], 9, 10 and 11. The file's using block currently imports only UnityEngine, UnityEngine.UI and DG.Tweening, so the full name was needed for it to compile. Nothing is broken. The long form just adds visual weight to branches that are already repetitive.

The smallest fix is to add a using directive for System.Collections.Generic at the top and shorten each declaration to List<int>. Another option would be a type alias, or changing GetAssign's callers to use var. An alias adds a name readers must look up. var would hide the element type in branches where the int indexes into CardDeal matter. Either option also goes a bit beyond a pure spelling change. Pulling the repeated loop bodies into a helper would cut more noise, but it restructures evaluation logic. I want this to be trivially reviewable, so I'll leave the structure alone.

The main thing to check is whether the import can cause a name clash. UnityEngine and UnityEngine.UI don't define a type called List, so List<int> should resolve unambiguously. DG.Tweening probably doesn't define one either, but I should confirm the file compiles cleanly after the change. I also need to check that the base class GamePlayBaseControllers, or anything this class inherits from, doesn't declare a nested or member type named List that would win over the imported namespace. The file uses no other generic collections today, so importing the namespace adds no other names it actually uses. Adding more of them later would become easier.

Because FourOfKindID is assigned here, it is probably declared on the base class as a List<int>. The assignment only changes how the type is spelled, not what it is, so the declaration elsewhere needs no edit. The comment noting that the literal AwardType values in Award must match these IDs still holds, since the values 3, 4 and 5 and the other IDs stay the same. The win amount formula using ChipBetBase and ModeBonuItem[AwardType - 1].Amount is unchanged as well.

No other file needs to change. Other gameplay controllers may use the same long form, and matching them could be a follow-up, but it isn't required here.

This change should produce identical compiled behaviour, so a test should pin down the results rather than the syntax. Deal each of the winning hands through evaluation and assert the resulting AwardType and WinAmount. Do this at least for aces four-of-a-kind, 2–4 four-of-a-kind, 5–K four-of-a-kind, three of a kind, two pair and jacks or better. Also assert that the cards at the indexes GetAssign returns are the ones marked. If tests already cover these hands they should pass unchanged. A clean compile with no ambiguity errors is the other check that matters.